In the report view model's Refresh method, the looked-up message sits in a local named message1, even though there is no second message. The numeric suffix suggests there is another one and makes the method harder to read and review. Give the local a plain, descriptive name. Behavior must stay exactly the same: lookup, read marking, report setup and type dispatch.

Refresh finds the message whose Header.Id matches CurrentState.MessageId and throws a NullReferenceException if none is found. If the message is unread and AppModel.IsActive, it marks it read through an edit context. It then sets ReportItemContext and forces IsRead to true. Finally it switches on Body.TypeId: BattleResult calls SetBattleResult and ProcessAppRate, TroopsSentBack and ReinforcmentArrived call SetReinforcments, and anything else throws InvalidOperationException. All of this goes through a local called message1. The suffix is misleading, because only one message is ever involved.

I'll rename the local to message everywhere it is used in the method. The name does not clash with the lambda parameter m. It also does not clash with the Message type or the Message property in the BaseReportContext.Parameters initializer, since C# is case-sensitive. I'm not renaming anything else. SetReinforcments is misspelled too, but it is probably a member used elsewhere, so changing it here would spread beyond this method. No other file needs to change. Behavior is identical, so existing tests of Refresh, if any, should pass as they are. A useful check is that both exception messages and the read-marking condition still hold after the rename.